Reloading state control data for a case leaves stale class instances from the previous load, and an unknown state type name crashes loading right after the error is logged. Reloads should start clean. A missing type should be logged and skipped without aborting.

The load path resets _stateIndex and clears _stateContent before reading StateControl.json. The load then recreates one class instance per stored id in _classIndex, but nothing empties _classIndex first. After a second load, entries from the earlier case can linger or collide with the new ids. Clearing _classIndex alongside _stateContent keeps the two in step.

Both places that resolve a type through Motion.StateControl plus the class name log an error when it is null. They then fall through to Activator.CreateInstance(null), which throws and hides the useful log. In the loop over stored keys, continue skips only the bad entry and keeps loading the rest. In the single-state path, which works on one state_id, return is the natural exit. I'll check that nothing after it in that method needed to run anyway. A test should load two cases in a row and confirm only the second case's instances remain. It should also feed an unknown class name and confirm an error is logged with no exception.